Several grid behaviours on the bank receipt, account class and Kas / Bank screens have no regression tests, so they can quietly break again. They are: Enter with no editor open should open the editor on the row it is on. Tab past the last cell should keep focus where it is. Cancelling just after a line edit should keep the cell and the horizontal scroll. Delete just after a line edit should remove the receipt and all its lines. "+" on a newly opened class screen should send the next typed key to the new row. A refused bank value should keep its cell current when the user clicks another cell and narrows the screen. Tests should pin each of these down.

This test class already drives the receipt lines grid through OnLines, which hands me the form, the GridControl, its GridView, the inner DataGridView and the receipt id. One existing test needs a second stored line before it starts. It appends a row, sets amt to 2000, ends the edit, pumps, and refocuses row 0. I need the same setup again for the Enter/Tab test, so I'll move it into a small static helper, SecondLine, and have the existing Tab test call it. That keeps both setups identical, and if the way a line is stored ever changes there is one place to fix.

The first receipt test focuses remark on row 0 with no editor open and sends Return through OnKeyDown. It checks that the view is editing and that the row is still 0, so Enter opens the editor in place rather than moving down first. Then it closes the editor and moves to row 1, column amt, which is probably the last cell. It sends Tab through ProcessDialogKey and expects focus to stay inside the grid at "1|amt". Comparing the row and the field as one string makes a failure show both values at once.

The second test covers a cancel right after an edit. It scrolls the grid so the amount column is shown in part, types 2500 into amt with Enter, and records HorizontalScrollingOffset. It asserts that the offset is positive, because otherwise the check proves nothing. After CancelEdit, the focused column must still be amt and the offset must be unchanged. The amount must be back to 1000, which tells me the cancel really undid the typed value rather than leaving the scroll alone by accident.

The third test edits remark, answers Yes to the confirmation, and clicks barButtonDelete. It then counts rows for the id in both fa_brv and fa_brv_c and expects "0|0". The risk here is that a line edit that is still pending either keeps the child rows alive or saves itself again after the header is gone, so both tables have to be checked.

The account class case depends on real input: a freshly opened screen and a click on the "+" button. Only then does the grid's focus state matter for where the next key goes. A synthetic call would not catch that, so I'll factor the xdotool runner in the helper class out of ClickAt into App.Xdotool. It pumps events while the process runs and afterwards. Then the test can click "+" and run "type 9". It maximises the form first so the button is reachable, checks that the single TextBox holds "9", and cancels the edit before closing main.

The bank case needs the most care. I type "abc" into per_fee_cc, which the grid refuses, and click the amt_ob cell on the same row. Then I shrink the form in 60-pixel steps, pumping between steps, until the grid is 330 pixels wide or less. The grid's own resizing tries to show its current cell, and if the clicked cell had become current, the editor would scroll out of view and close. The test asserts that the current column is still the fee column, that the editor still shows "abc", and that exactly one message, "Nilai tidak valid: abc", was raised, not one per resize step. Finally it sets the text to "0" so cleanup isn't blocked by the invalid value.